The terrain hitbox sometimes holds the caller's own AttackProperties object instead of an independent copy, because SetHitbox stores the reference it is given. Later changes to the attacker's properties can then leak into the tile. Every state's hitbox should own its properties.

Right now each terrain state's SetHitbox assigns the incoming AttackProperties reference straight onto stateManager.terrainHitbox.attackProperties. The transition branches that go through SetHitbox, such as the dark case here, then call CopyProperties right afterwards to replace that shared reference with a copy. That works only where someone remembered the second line, and any future caller of SetHitbox that leaves it out ends up sharing the object. The dark, root, burning, water, poison and electric states all repeat this pattern.

I'll make SetHitbox itself produce the copy through CopyProperties. Then the trailing CopyProperties calls after SetHitbox become redundant, and I'll drop them in every state so there is one place where ownership is decided. The poison-on-poison branch in the poison state keeps its extra copy for now, so its comment has to be corrected to say that it copies twice. A test should apply an attack and then mutate the original AttackProperties. It should assert that terrainHitbox.attackProperties is a distinct instance whose values are unchanged.